In this converter, the local variables holding two cells of the table row are named after the wrong data. Column #6 is read into a variable called `ProductName`, though the column holds the execution date/time. Column #23 is read into `clientCollType`, though it holds the affiliation attribute. A sibling converter is getting matching names for the same columns. Each name should say what its column actually holds, so the two converters read alike and nobody maps a column to the wrong field. The generated output must not change.

Right now the method checks that `HeaderRow[8]` is "#6" and stores the normalized cell in `ProductName`. That value becomes the first argument to `PartyTradeInformationTradeRepository`. For #23, the method reads column 35 when `messageAction` is `MessageAction.Amendment` and column 33 otherwise. It normalizes and upper-cases the cell, stores it in `clientCollType`, and passes that to both `PartyTradeInformationParty` calls. None of that logic is wrong. The problem is that both names misdescribe their columns. The sibling converter already uses `executionDateTime` and is moving to `affiliationAttr` for the same columns (it used `executionDateTimeType` for #23 before). Left alone, this file would be the odd one out, and anyone comparing the two would think they read different data.

I'll rename `ProductName` to `ExecutionDateTime` and `clientCollType` to `affiliationAttr`, and change nothing else. I considered renaming the parameters of `PartyTradeInformationTradeRepository` and `PartyTradeInformationParty` as well. Their current parameter names still need a look, and if they repeat the old misleading terms they could be fixed in the same pass. I'll keep this step to the local variables so it stays a pure rename that is easy to review. I also won't touch the header checks or column indices. The comment about amendments pushing #23 from column 33 to 35 still holds as written.

The edge cases to watch are all about reaching every use. `ProductName` appears where it is declared, assigned and passed. `clientCollType` appears where it is declared, in both the amendment and non-amendment branches, and in both party calls. Missing any of these would fail to compile, so the compiler guards the rename. I'll also search the file for any other mention of the old names, such as in comments or log text.

A test should confirm the output did not change. For one non-amendment row and one amendment row, it should check that the #6 value reaches the trade-repository element unchanged. It should also check that the #23 value, upper-cased, shows up in both parties' trade information. Any existing snapshot of the converted XML for such input should still match byte for byte.